In the demo, reassembly breaks when the last part has no animation clip of its own and its parent holds the clip. The step should run the parent's clip, and the count should return to 0 with "安装完成" showing, without any errors along the way.

In the `DemoAnim` reassembly step, one else-if branch handles a part whose parent carries the `Animation`. Its guard checks `part[bushu-1].transform.parent`, but the rest of the condition reads `part[bushu]`, `sx[bushu]`, and the parent's tag and `zd` entry. The body only works on `part[bushu-1]`, showing its Canvas. When `bushu-1` is the last part, `part[bushu]` is probably past the end of the array and throws. Even when it is in range, the test is about a different part than the one the branch acts on.

I will make the condition ask only about `part[bushu-1]`: it has a parent with `Animation`, it is tagged "Part", and `zd[part[bushu-1]]` holds. I am not just adding a bounds check on `bushu`, because that would skip the branch and the parent's clip would never play. I still need to confirm that every part has an entry in `zd`, since the indexer would throw otherwise. The test should use a two-part scene whose child has no clip. It should disassemble, confirm, reassemble, and then expect "0/2", "安装完成", and no exceptions.